Comparing two `TargaHeader` instances with `==` or `!=` gives wrong answers in two cases. Two headers read from the same data can compare unequal just because their color-map spec bytes are held in separate arrays. Comparing a header against null, for example `header == null`, crashes with a null reference error instead of returning a result. Equality should compare the header's contents, including the color-map bytes, and null comparisons should behave normally.

Today both `operator ==` and `operator !=` go field by field from `idLength` through `imageDesc`, then finish with `Left.colorMapSpec != Right.colorMapSpec`. That last check is on a `byte[]`, so it only asks whether the two references are the same array. Two separately parsed headers with identical color-map bytes therefore count as different. Also, neither operator checks for null before reading `Left.idLength`, so any comparison where one side is null throws. I will add a reference check at the top of each operator: the same instance, or both null, means equal, and exactly one null means not equal. I have to use `ReferenceEquals` here. Writing `Left == null` inside `operator ==` would call the operator again and recurse.

For the array, I will write a small private helper that compares contents. It treats the same reference (including both null) as equal, treats one null or different lengths as unequal, and otherwise compares byte by byte. I prefer a plain loop to pulling in `SequenceEqual`, because it keeps the null handling explicit and in one place. Both operators call the helper, so they stay exact opposites. If `Equals` or `GetHashCode` are overridden elsewhere in the type, they probably need a look to match this contents-based meaning. Tests should cover: two distinct headers with equal but separate color-map arrays compare equal; a one-byte difference compares unequal; arrays of different lengths compare unequal; one header null and the other not; both null; and `!=` always giving the opposite of `==`.